The weapon shop list in the toolbox canvas has the wrong height. It is sized only by the number of carried weapons, so when the other shop weapons appear as well, the cards below the last row get cut off or cannot be scrolled to. The height should cover every card shown.

In CreateWeaponList, the content height comes from Items_ParseUtility.CalculateContentHeight. It uses currentPersonalWeapons.Count at 7 per row, with the other arguments 0, 100 and 15. The method then creates a Weapon_Item for each personal weapon under allWeaponsHolder. Probably it also creates cards for entries in currentWeaponList that are not carried, but those never count toward the height. So the scroll area is too short whenever the shop has weapons the player lacks.

I'll pass the carried count plus the number of currentWeaponList entries not in currentPersonalWeapons. This way a weapon that is both carried and in the shop list counts once. It should match how the cards are built, and I still need to check that the second loop really skips carried weapons. Contains uses reference equality unless HM_Item overrides Equals, so that needs a look too. A test should check that 7 carried plus 1 extra shop weapon gives a two-row height, and that duplicates are not counted twice.